In the IAP store component, the `nonConsumableItems` field spells out its full framework namespace. The short name `HashSet` is ambiguous with the engine's own collections, which is probably why. I want the short name to work, while the field still binds to the framework's `HashSet<string>`.

Right now `nonConsumableItems` is declared as `System.Collections.Generic.HashSet<string>`. Qualifying every use this way is noisy. Simply adding `System.Collections.Generic` to the file-level usings would probably make `HashSet` ambiguous with the one in `Ixtarex.Collections`, which appears to be imported there too. Instead, I'll put `using System.Collections.Generic;` inside `namespace Ixtarex.Engine`. C# looks at usings inside the namespace declaration before compilation-unit usings, so the framework type wins without an error. I'll add a short comment so nobody "tidies" the directive back up to the top of the file.

The catch is that this precedence applies to every simple name in the file, not just `HashSet`. If `Ixtarex.Collections` also defines `List`, `Dictionary` or similar, and this file uses them unqualified, those would silently switch to the framework types. I still need to check the rest of the file for that. A type named `HashSet` directly in `Ixtarex.Engine` would still take precedence over both. The test is that the project compiles and that `nonConsumableItems` is typed as `System.Collections.Generic.HashSet<string>` exactly as before.